A project saved as CSV stops loading correctly when one of its sound sources sits at a path containing a comma. The path gets split into extra fields on read-back. Saving and reloading such a project should give back every source intact, with its settings.

Right now the CSV reader calls line.Split(',') on each row. The writer appends each CsvSerializable property value followed by the separator, with no quoting. So a file path like "b,c.wav" is written as two fields, and on load the columns shift. I'll fix both sides together. On write, any value that contains the separator or a double quote gets wrapped in quotes, with inner quotes doubled. On read, the line is split only on commas that fall outside quotes, and quoted fields are unwrapped. A plain string split can't tell a separator from a comma inside a path, so the split has to be quote-aware. The reader still hardcodes ',' rather than using SeparatedCharctor, and the comment should keep saying the two must match. Values are turned into strings with Convert.ToString before the check, so null and non-string properties still write as before.

The test extends ProjectCsvKeepsItsSources with a second wav named "b,c.wav". It checks that both sources come back, and that the ReSamplingRate set on the first source survives the round trip. Quotes inside paths could also use a case later, but commas are what breaks loading today.